The new-version popup assumes it is open in the Lobby. On show it always turns on the Lobby's popup blocker, and on close it turns the blocker off once no popups are left. A required update, though, has to be announced in the title scene, before the player ever reaches the lobby. There the popup should open and close cleanly and not touch the Lobby at all.

Today ForceUpdatePopup, when shown, unconditionally calls Singleton<Lobby>.Instance.PopupBlocker.SetActive(true). Its close path calls PopupBlocker.SetActive(false) when POPUP_DEFINE.IsEmpty(). Both presume a Lobby exists. In the title scene there is no lobby and no popup blocker, so showing a required update there probably fails on the Lobby lookup, or at best reaches for an object that isn't part of that scene.

The simplest fix is to gate both blocker calls on GameGlobalData.CURRENT_SCENE == GameGlobalData.LOBBY_SCENE. The rest of the popup stays as it is: reading NetworkManager.forceUpdate, hiding Switch, resetting POPUP_STATE. I could instead try a null-safe lookup of the Lobby singleton, but a singleton accessor may create or search for the object rather than return null. An explicit scene check states the intent better. On close, the IsEmpty check stays and gets the scene condition added to it. I'll also reword the summary so it no longer calls this a lobby-only popup. Tests should cover showing and closing the popup outside the lobby without touching the blocker, and confirm the lobby behaviour is unchanged.